The Type and Member Replacements the user configures in settings have no effect on conversion. Java types still map to their defaults, and calls such as size() or put(...) stay unchanged. The converter should apply these replacements so users can steer the output toward their own C# types and APIs.

TypeMapper.MapType goes straight to its built-in mapping, and statement conversion never looks at member replacements, so the settings are ignored. My plan is to read MessageSettings.TypeReplacements when TypeMapper resets and check it first in MapType. An empty replacement means "keep the name", so Foo stays Foo rather than becoming empty. I will also snapshot MessageSettings.MemberReplacements in Start. While finishing each statement, I will match ".member(" calls and resolve the target against local variables, then against fields of the current class, after stripping a leading "this.". The rule is looked up by the variable's Java type, or by its type when the Java type is empty. A rule applies only when AnyArgs is set or the argument count equals ExpectedArguments. IgnoreArgs drops the parentheses entirely.

The test should cover several cases together. Vector<String> becomes MyVector<string>. Foo survives an empty replacement. a.size() becomes a.Count. a.put(1, 2) becomes a.Add(1, 2), while a.put(1) stays untouched because the count does not match. Settings must be reset in a finally block so other tests are unaffected.